The paired shade class, like its zone, switch and snow-melt siblings, uses the single name reloadDevice for several unrelated private jobs. Depending on the argument, it returns the current device, stores a replacement device, or stores one of the helper objects, and the two-argument form rebuilds the cover helper. Readers of a call site such as updateDevice or the constructor cannot tell which field is being read or written without working out overload resolution, and the class needs a long comment to explain it. Each of these jobs should have its own clear name, with no change in behaviour.

Today this class has several private members all called reloadDevice. The no-argument one returns _device. The one taking a SOLNOTECTriStateDevice sets _device. The one taking a CPLLCSDKDeviceTriState sets _driver, and the one taking a CPLLCSDKDeviceShade sets _sdkDevice. There is also a separate reloadDevice taking a cover device and a position. It clears the properties UI, builds the cover helper and sets hasPosition. The constructor comment spends three lines explaining this overloading, which shows how much it hurts readability. The worst spot is updateDevice. There, a few consecutive lines read the device, store a new device, and then store one of two helpers, and every call uses the same name.

The cause is purely naming. Because all the accessors share one name, the compiler picks the field from the static type of the argument. That is easy to misread in a line like reloadDevice(new CPLLCSDKDeviceTriState(Base, reloadDevice())), which both reads and writes. A later change to an argument's declared type could silently send a value into a different field. For example, passing the device as its base type would stop compiling, but a cast in the wrong place would land the value in another field.

I plan to give each accessor a name that says what it does. currentDevice() returns _device and setDevice stores it. setDeviceShade stores the tri-state helper in _driver. setDeviceCover stores the shade helper in _sdkDevice, which pairs naturally with the existing deviceCover() getter. The two-argument reloadDevice keeps its name, because it really does rebuild the cover helper. Once the other overloads are gone, that name means only one thing. I prefer this to turning the accessors into properties or using the fields directly. It keeps the existing private-method shape, keeps every call site a mechanical substitution, and matches the pattern the sibling classes use. Those classes get the same treatment: setDevice/currentDevice everywhere, plus setRelay and setDeviceSnowMelt for their helpers. The switch's public Relay property keeps its name and now returns currentDevice(). The constructor comment that describes the overloading is removed, and the native-mode comment now refers to reloadDevice only in its cover-rebuild sense.

Behaviour must not move. In updateDevice, the log line must still read the old device's name before setDevice stores the cast replacement. The cast still throws InvalidCastException for the wrong device type. The branch on deviceCover() == null must still pick the same helper, and in native mode it must carry hasPosition forward. In the constructor, setDevice must still run after Device is assigned and before Base is used to build the tri-state helper. In native mode the early return must still leave _driver null. The onEstablish cast of the current device to SOLNOTECCoverDevice stays a soft `as` cast.

Every call site in the logging paths has to be renamed too: Link, the licence handlers, onEstablish, configuration steps, polling after apply and end, onUpdate, onInitialize and the update log. The same goes for each sibling class. Other files beyond these probably follow the same pattern and still need a look, so that no one-argument reloadDevice call is left behind that would now fail to resolve.

A test should pin down that updateDevice swaps _device and rebuilds the matching helper while logging the outgoing name. It should also check that ToString and Link's _name reflect the replacement device. In native cover mode, it should confirm that hasPosition survives a device update and that the tri-state helper stays unset. The build itself catches any missed rename.